The statistics panel shows only a fixed sentence, "Single games and online games: games played and won." It never shows real numbers, and the main menu has no way to open it. Players should be able to open it from the menu and see, per mode and player count, how many games they have played and won.

Right now the scene builder creates the statistics panel through InfoPanel with a hard-coded description as its body text. PanelStatistics is an empty subclass of PanelControl, so nothing ever reads the recorded stat{Single|Multi}{Games|Wins}{nPlayers} counters. I'm giving PanelStatistics a `text` link and having Activate rebuild the lines on every open, so the counts are current after a game ends. That means the builder should pass an empty body and wire `text` to the body Text. InfoPanel already lays out the title as child 0 and the body as child 1 of the panel, so I take GetChild(1) rather than adding a new builder. I'll write that child order into InfoPanel's summary, because this wiring now depends on it.

The main menu also needs a BtnStatistics button that calls gm.statistics.Open(), alongside the help button. A test should win a single game and then open the panel from the menu. It should assert six lines: single first, then online, for 2 to 4 players. Only the line for the played player count should read "1 game, 1 won". That covers both the singular "game" and the zero rows.